When a cell's text is wrapped and spills into overflow rows, the width used for the later lines is sometimes wrong. It is decided by whether the text's cell happens to be the first of several cells in the original row. That does not always match what the overflow row really contains, so lines are sized for the whole table when they should fit one cell, or the other way round. The overflow lines should be wrapped to the width they actually occupy.

Right now overflowWidth is guessed from the original row. It checks whether the row has more than one cell element (Ns + StringPool.ge(), whatever that name resolves to) and whether the first of them is our cell. Only then does it use cellWidth. Otherwise it uses tableWidth. But the row the overflow lines land in is built later by CloneRowForOverflow. That clone decides which cells it keeps. If a non-first cell also keeps its own width there, or the first cell's clone collapses to a single spanning cell, the guess and the real layout disagree.

I'll build overflowRow up front and count its cells directly. More than one cell means the text's cell keeps its own width, so cellWidth applies. A lone cell spans the table, so tableWidth applies. The clone already has to come from the original row before any of its settings are removed. Moving it above the wrapping loop keeps that true, because nothing changes the row before SetParagraphText. The later use in the loop just reuses the variable. A test should cover a text in a second or later cell of a multi-cell row, and a single-cell row, and check the wrapped line lengths against the overflow row's actual layout.